The app can only be used in English. Its visible texts sit in several resource tables, which belong to the app itself and to its meter service. Users need to switch between French and US English from the Settings page menu. The switch should take effect at once, and the choice should be saved in the app settings. Every table needs French entries. Switching back should give English again. Tests that today compare against hard-coded English strings should keep passing whatever the wording or language of the texts.

Today the Settings page toolbar opens a menu, and the tests drive it through an action sheet answer callback. The main page tests compare dialogs against literal English such as "Pre trip test failure:", "Not connected: No internet connection" and "Menu: Settings, Sync now, Log out, About". Once texts are localized those literals break. So the other test file reads each expected string through a ResourceManager on "obbeRa.Resources.AppResources", keyed by names like MainPage_PreTripTest_FailureAlertTitle and Global_Menu, and does not repeat the words.

In this settings test I drive the feature the way a user would. I wait for the SettingsPageViewModel, then answer the action sheet. When the sheet's title is texts["Global_Menu"], the answer is "SettingsPage_Menu_ChangeLanguage". Otherwise it is the requested language key. Both answers are looked up through LocalizationResourceManager.Current, the Xamarin Community Toolkit helper. I look up the sheet answers through the manager, not as literals, because the second sheet is shown in whatever culture is current. After choosing French, the menu title and the English option are already French. The culture switch may finish asynchronously, so I wait until CurrentCulture.Name is "fr". Then I check that Global_Cancel reads "Annuler" and that IAppSettings.AppCulture has stored "fr".

French must exist in every table, not only the main one. I check one key each, at the "fr" culture, from obbeRa.Models.Resources.AppResources, MeterService.Models.Resources.AppResources and MeterService.Resources.AppResources. I use a fresh ResourceManager against typeof(App).Assembly for each. Those tables probably need embedding or linking into that assembly for the lookup to work, which still needs a look. Last, I switch to Global_English_US and wait for "en-US". Cancel must come back, which shows that the change works both ways.